The importer's counter-account lookup, like several other modules, refers to the default counter-account source by names that differ from one file to the next and do not match what the TipoDefaultContropartita enum declares. The code no longer builds cleanly against the shared enum. Every caller should use the enum's single set of names, and the accounts each option yields must stay the same.

Here the switch on tipoContropartita picks the purchase counter-account. It uses NonAssegnato, DaAnagrafica, DaProdotto, DaParametriAzienda and DaProprieta. The CRM and Operativi switches use other spellings for the same ideas, such as NonSpecificato, NonPresente, Anagrafica and Prodotto. The enum itself declares Azienda = 3 and Proprieta = 4. So the fix is to move each case label to the enum's names: Nessuno, FornitoreCliente, Articolo, Azienda and Proprieta. The case bodies stay exactly as they are. "None" still gives an empty string. The supplier case still calls GetAnagraficaFornitore on Entity.ControparteDestination and uses its Contropartita only when IsValid. The product case still reads ContropartitaAcquisto. The company case still reads ContropartitaFornitori. The property case still goes through GetProprietaDocumentoOperativo with mFamiglia and Entity.CodiceProprieta.

I could add the old spellings to the enum as aliases instead. That would leave several names for one value, which is the confusion this work is meant to remove, so I'm renaming at the call sites.

The enum also gains Fornitore = 5 and TipoDocumento = 6. This switch has no case for either, so for those values contropartita stays empty. Whether the importer should handle them needs a look.

A test should check that each setting still resolves to the same source and account as before. The whole solution also has to build, since other enums are being aligned the same way elsewhere.